The class that holds raw PNG chunks and pixel data is named ImageBox, which says nothing about what it holds and is easy to confuse with layout boxes. I want it renamed to say it is a PNG image, and split so its sizing logic can sit in its own part. Separately, border-separation spacing is wrong: the inline spacing reads the block length and the block spacing reads the inline length.

Right now ImageBox carries the PNG chunks and data plus a computeDimensions override. That override fills an empty width or height with "100%" and appends "px" when UnitHelper._2 accepts the last character. Only when a WordBox is supplied does it measure through WidthSpecifier and HeightSpecifier, passing the height to base._1 and the width to _2. I rename the class to PngImage and make it partial, and I take computeDimensions out of this part. That behaviour has to survive in another part of the partial class, probably alongside other sizing code. I still need to confirm it is defined exactly once, and that every reference to ImageBox across the project is updated.

The border fix is simple. BorderSeparation maps 259 to the inline-progression length and 260 to the block one, but BorderUtil asks for them the other way round, so I swap the ids. A test should check that an image with no size ends up at "100%" and that a bare number gains "px". A null word box should leave the size unset. border-separation "2pt 4pt" should give 2pt inline and 4pt block spacing, and a single length should set both.